The options window has two small mistakes. The private session ID is only taken over when the text in a different box parses as a number, so a valid ID typed into the session ID field can be ignored. Also, after a database path is chosen, the stored measurement path starts with the translated UI label, so it is not a usable path. Both should use just the intended value.

When settings are taken over, the code tries long.TryParse on tb_pGameInY.Text but then converts tb_sessionID.Text. This has two effects. A good session ID is dropped whenever the game-input box holds something non-numeric. And a bad session ID reaches Convert.ToUInt64, so it only fails inside the catch. The guard should test the same box it converts. Separately, in the database-path handler, MainWindow.pathMeasString is built as langOptionsDatabase[6, pLanguage] plus a space plus pathDatabaseFile plus "_Meas". Whatever reads pathMeasString later as a file location gets a localized prefix glued to the front.

I'll keep pathMeasString as the bare path, pathDatabaseFile plus "_Meas", and add the label only when setting tb_measurementLocation.Content. That matches how tb_databaseLocation already gets its label. Stripping the prefix at each reader would be worse, because it depends on the current language. Other places that assign or parse pathMeasString still need a look to confirm none of them rely on the prefix. A test should check that pathMeasString ends with "_Meas" and has no label text, and that a numeric session ID sets m_sessionUID_private whatever the other box contains.